Repairing the wall from its menu restores the castle's HP, but the list under the wall info is then rebuilt as if a building were selected. It should be rebuilt as the wall's own list, so the repair button shows the updated cost right after repairing.

In the repair branch, the code sets the castle HP to max and writes the wall caption and HP text. It then calls initBuild. The existing comment says initBuild strips "build" from buildid and parses the rest. For a wall id that parse does not give a building number, so the wall info only stays on screen if initBuild manages to finish. What the wall screen really needs is initGate, the method that builds the wall's list.

Calling initGate here has a catch. It never cleared the old buttons in "ScrollView/Vertical", so calling it twice would probably stack a second set of buttons. I'll have initGate destroy the existing children of that container first. That makes it safe to call on first open and again after a repair. initGate also re-checks the wall tutorial condition when tutorial is 2 and tutorial_wall is 1, which I should keep in mind. A test should tap the wall, repair it, and check that no exceptions are raised and there are no duplicated buttons.